Four trigger-mode flags on the camera class can be read but not changed: ExposureEnd, CameraMemory, ExposureWaitHD and ExposureWaitReadOut. Settings screens need to turn them on and off like the other trigger options. Also, the camera's maximum V-blank value for FPS is not read when the camera's settings are loaded at open, so it is not available afterwards.

Today ExposureEnd, CameraMemory, ExposureWaitHD and ExposureWaitReadOut are ReadOnly properties. Each returns TriggerMode with its own mask (&H100, &H30, &H4000, &H8000). Neighbours such as SensorShutterMode are already read/write, so the camera class supports writing these settings; only the setters are missing. I could have callers write TriggerMode with the raw masks. Instead I add a Set to each property that assigns TriggerMode(mask) = value. That keeps the mask constants inside the class, and the read and write paths stay symmetric. I still need to check how the TriggerMode setter handles a value other than 0 or 1. It matters most for CameraMemory, whose &H30 mask covers two bits, so writing it probably means passing the right bits in, not a boolean.

The second gap is in the routine that reads settings after open. It reads one setting, checks ret, then calls ReadHDRSetting. m_dwMaxVBlankForFPS is never filled there, so it probably stays at its default. I call StTrg.GetMaxVBlankForFPS(m_hCamera, m_dwMaxVBlankForFPS) just before ReadHDRSetting and ignore its result, so the routine does not return False if this call fails, probably on cameras without the feature. A test should set each flag, read it back, and confirm the other TriggerMode bits are unchanged. It should also check that m_dwMaxVBlankForFPS holds the camera's value once the settings have been read.